The test comments in the services test class open with labels such as "J17:", "J18:", "J19:", "J20:" and "J22:". These codes tie each test to some outside numbering that a reader of the tests cannot look up, so they explain nothing and clutter the descriptions. The same labels appear in the run and rewards tests too. Please drop these codes from the test comments so each comment reads as a plain sentence describing the behaviour under test. Test code and assertions should not change.

Each test in ServicesTests has a short comment above its [Fact] that says what the test covers. Examples are the AdManager interstitial and rewarded videos, Facebook sign-in and sign-out, the Play Games achievement, local notifications on pause and resume, funnel steps, and run recording. Every one of these comments starts with a code like "J17:" or "J20:". Nothing in the tests defines these codes. They point to a list that lives somewhere else, and a reader here cannot use them. The sentences after the codes already describe the behaviour fully.

The fix is to delete the "Jnn: " prefix and capitalise the first word of what is left, so "J19: pausing schedules…" becomes "Pausing schedules…". I could instead replace the codes with a real reference, or keep them and explain them in a header comment. But the descriptive text already stands on its own, so removing the codes is the simplest honest choice. Some comments run over two lines, such as the AdManager one and the tutorial and funnel one. For those only the first line changes, and the continuation lines stay as they are.

The same labels also appear in the run tests and the rewards tests, and they don't only sit at the start of a comment. Some are inline parentheticals, such as "(J22)", "(J4)" and "(J8)". Those need the parenthetical removed, with the punctuation kept tidy. Others are combined, like "J11 and J14:", and that whole prefix goes. Other test files probably carry the same labels as well, so I should search the test project for the pattern and clean them all together. That way no code is left pointing at the dropped numbering.

This only touches comments, so no test behaviour changes and nothing new needs testing. The check that matters is that the suite still builds and every test runs exactly as before. I should also run a quick search afterwards to confirm no "J" followed by digits remains in any test comment.